When an EA database is read, only Package rows get their owning container resolved. Every other element (classes, notes, components and so on) comes out without an owner. Two columns are also read under the wrong names. StyleEx is looked up as "object", and the metaclass GUID as "model_metaclass_guid". As a result, StyleEx settings and the "means metaclass of" link are lost or the read fails. Every element should get its container, its StyleEx values and its metaclass link from the real t_object columns.

The resolution loop over the cached object entries gates container lookup on XrefPackageId != -1. XrefPackageId is the PDATA1 package id, which only a Package row carries. For every other row it stays -1, so the whole branch that finds the owner and checks for a root model is skipped for ordinary elements. The field that matters for ownership is PackageId, read from Package_ID. Every real row carries one: 0 when the value does not parse, and -2 for an unsupported type. Only rows with no row of their own, like IndexableObject, hold -1. Switching the test to PackageId keeps those virtual entries out and lets every real element in. I also need to check that the body of the branch uses PackageId, or uses XrefPackageId only where a Package row needs it. Otherwise owners would still be wrong.

Further down, the StyleEx parse passes reader1["object"] to AttributeStringParser.Split. The metaclass reference uses reader1["model_metaclass_guid"]. Neither is a t_object column. Indexing a missing column probably throws, or at best yields nothing. The EA names are StyleEx and Classifier_guid. Tests should check three things. A class inside a package resolves to that package as its owner, and a Package row still resolves as before. StyleEx pairs are parsed from the StyleEx column. A non-empty Classifier_guid adds a MeansMetaclassOf intermediate reference, and an empty one adds none.